On the generated row classes, asking for a list column as a string returns the list's type name (something like "System.Collections.Generic.List`1[System.String]") instead of its values. This affects GetStringDataByIndex, GetStringData and ToString on ClassDataRow and the other Google2u rows. Any code that displays, compares or logs a row through these string accessors gets nothing useful for list columns, so callers have to read the list fields directly. I want list columns to come back as their elements, in the same delimited form as the spreadsheet cell, so that the string accessors are usable for every column.

In ClassDataRow, the index-based and name-based string lookups and the override of ToString all convert each field with ToString(). That works for scalar columns such as _index and _rarity. The other columns, _name, _des, _growthRate, _reqClass, _reqLv, _reqBalance, _activeSkl, _pSklCat and _pSklVal, are lists, and List<T>.ToString() is not overridden, so it returns the type name. The existing comment on case 2 says so plainly: the result is whatever List<T>.ToString() produces. Anything that feeds a list column into a UI label, a lookup or a log line gets the same meaningless text for every row.

The fix is to join the elements back into one string. The key question is which separator to use. The best answer is the one the cell was split on, so the string form matches what is in the sheet and could be parsed again the same way. From the column meanings, the text-like columns (name, des, reqClass, activeSkl, pSklCat) are probably split on "|" and the numeric ones (growthRate, reqLv, reqBalance, pSklVal) on ",". I still need to confirm that against the parsing code for each row type before I commit to it. A single fixed separator for every list would be simpler, but it would not round-trip. Naming the separator once per column and using it in all three accessors keeps them consistent with each other.

The same problem exists in every generated row class that has list fields, not just this one. The enemy row has _classVal, _skl1, _powOffset, _res and others. The stage row has _name, _des and _dropType. There are also the small rows with only _name or _lang, and the skill row with _tier. All of these need the same treatment with the same separator rule, in GetStringDataByIndex, in GetStringData and, where present, in ToString. Comments that describe the old type-name behaviour must be reworded. Because these files are generated, the exporter template probably also needs the change, or the next export will undo it. That template still needs a look.

Some edge cases need care. An empty list joins to an empty string, which is a reasonable result. A single element comes back with no separator. A null list threw before, through the instance call, and string.Join with a null sequence also throws, so that behaviour does not get worse. If an element itself contains its separator, the joined string cannot be split back the same way. That is a limit of the sheet format, not something this change introduces. Numeric elements are formatted through their own ToString, just as the scalar columns already are, so culture effects stay consistent. I should also check that the project's target runtime has the generic string.Join overload that takes an IEnumerable<T>. If it does not, the lists need converting to arrays first.

Scalar columns keep their current conversion, and the switch structure and the "{name : value} " format of ToString stay as they are. Only the expression for each list column changes. Callers that currently work around the problem by reading list fields directly keep working. Anything that matched on the type-name string would break, but that would be surprising, and the call sites are worth a quick search.

A test should build a ClassDataRow with several elements in a "|" column and a "," column. It should assert that GetStringDataByIndex and GetStringData return the same joined text for the same column, and that ToString embeds that text in the field's braces. It should also cover an empty list giving an empty string and a one-element list giving just that element. A parse-then-stringify round trip on a sample cell would pin the separator choice to the parser.